The management page copies the manager's session password into a hidden field when it first loads, so the password ends up in the page sent to the browser. It should stay on the server, and the hidden re-login check on postback should keep working.

Right now, on the first load (!IsPostBack), the page reads ManagerName and password from Session and fills the hidden fields PostMangerName and PostPassword. Later, the hidden login check reads both values back from those fields, escapes the name's quotes and checks against the database. The password only makes the trip out to the page so it can come back on postback. The server already holds it in Session["password"], so I can read it there in the validation step and stop filling PostPassword. The name can keep travelling through PostMangerName as before.

I also need to look at whether the PostPassword control is still declared in the markup or designer, and whether other code reads it. If nothing does, it should be removed. If the session has expired, the cast gives a null postPassword. I still need to check how the check that follows handles a null password.

A test should confirm two things. The rendered page should no longer contain the password. A postback with a valid session should still pass the hidden check.